The property view model code carries needless noise: an unused namespace import, a cast on the parent record that adds nothing when reading its validation error, and a temporary variable that only passes a value straight on. This makes the editing and validation path harder to read. Tidy it up with no change in behaviour.

When a value is committed, the setter writes the converted value and then reads the validation error by casting `this.Parent` to `IDataErrorInfo` and indexing it with `Property.Name`. That cast is the only reason `System.ComponentModel` is imported here. `SetConvertedPropertyValue` also stores the auto-corrected string in `modifiedValue` just to hand it to `SetPropertyValue`. Neither adds meaning. I will index `this.Parent` directly, drop the import and pass `GetAutoCorrectedValue(this.Value, this.AutoCorrectionModes)` inline. The same kind of inlining and clearer loop-variable naming is happening in the sibling view models.

The one real risk is the cast. Indexing `Parent` directly compiles only if its declared type exposes a public string indexer. If that type implements `IDataErrorInfo` explicitly, it will not compile. If it declares its own indexer that differs from the interface one, the error shown could change. I need to check `Parent`'s type before relying on this. A test should commit a value that breaks a record rule and check that `Error` holds the record's message for that property. It should also check that a padded value such as "  A " reads back trimmed when trimming is on.